Saving a role sometimes stores the wrong creation or modification date, or fails with a date-format error. It depends on the machine's regional settings and the picker's display format. The save should always keep exactly the date and time the user sees in the pickers, whatever the culture or display format.

Right now the update path builds `_Roles.Creadoel` and `_Roles.Modificadoel` by running `Convert.ToDateTime` on the `Text` of `dtpCreadoel` and `dtpModificadoel`. That turns a displayed string back into a date. The string follows the picker's display format and the current culture. So the time part can be lost if the format shows only the date, day and month can swap, and parsing can throw `FormatException`. The picker already holds the real `DateTime` in `Value`, so I read that directly and skip the round trip through text. That is simpler and more exact than adding a culture-aware parse.

`Value` always returns a date, so the save still gets a date when the picker holds its default. The neighbouring decimal fields still use `Convert.ToDecimal` on text. That is a separate concern I am leaving alone. The load path probably sets these pickers from the record, and I should check that it sets `Value`, not `Text`. A test should save a role under a culture whose date order differs from the display format. It should then confirm that both stored dates equal the picker values, including the time part.